In the chest pickup code of the Chest component, the local variable that receives the acquired chest's UID is named as if it were tied to the tutorial. It is not. The name misleads readers of the acquisition flow and should plainly describe the chest UID.

When the player picks up a chest, the method first runs tutorial 900. It then declares a local int initialised to 0 and passes it as the out parameter to userChest.acquireChest along with the chest type, optionItemId and getGold. If acquisition succeeds, it copies that value into itemCreateData.uid for the notificator item. The local is named chestTutorialUID, probably because it sits right after the runTutorial call. The value has nothing to do with the tutorial, though: it is whatever UID acquireChest hands back for the chest.

I'll rename the local to chestUID in all three places: the declaration, the out argument and the uid assignment. A wider cleanup would add risk for no gain. The variable is method-local, so no other file or caller is affected, and behaviour stays the same. No new test is needed beyond confirming that the build compiles and that the notificator still gets the acquired UID.